When the quantity leaves a remainder of more than 3 after dividing by 6, the computed first size (dMisura1) comes out 6 too large. The remainder beyond 3 should be added, not the remainder plus 3. The first size must be correct because it drives the layout dimensions.

In the branch where the remainder r = nQuant − Fix(nQuant/6)·6 is greater than 3 and at most 6, dMisura1 gets half of the whole sixes plus an extra term. That term is written as nQuant − (Fix(nQuant/6)·6 − 3). The −3 sits inside the parentheses, so the term works out to r + 3 rather than r − 3. For nQuant = 10 the extra is 7 instead of 1, and the size grows by 6 more than it should. The fix is to move the closing parenthesis so that 3 is subtracted from the remainder. I am keeping the rest of the expression as it is and not rewriting it around Mod, so the change stays minimal.

The same formula exists in a sibling class, which sets dMisura1 outright instead of adding to it, and it needs the identical correction. I am not touching the ElseIf for r > 6, which probably never fires for whole-number quantities. A test should check nQuant = 10 and 11, where r is 4 and 5. It should also confirm that r = 3 (nQuant = 9) still falls to the Else branch, and that multiples of 6 skip this block entirely.